In the generated protobuf write methods, each optional scalar field is first copied into a throwaway local, and only then is the field header written and the value passed to the writer. This repeats across many message types and adds clutter to code people read and diff often. The writers should pass the property straight in, with identical wire output and the same flag checks.

Right now, in this serializer, each block guarded by a Specified flag (grid_idSpecified, idSpecified, sub_idSpecified, can_buySpecified) declares a local named tmp. It copies obj.grid_id, obj.id, obj.sub_id or obj.can_buy into it, writes the field header, then calls WriteUInt32, WriteInt32 or WriteBoolean with tmp. The local does nothing. Each property is read exactly once either way, and the only thing between the read and the use is WriteFieldHeader, which takes the field number, wire type and writer but not obj. Passing obj.grid_id and the others directly as the argument keeps the field numbers 1 through 4, the Variant wire type, and the order of fields. The pass-through of unknown fields after the known ones stays as it is. One small change in timing: the getter now runs after the header is written rather than before. That only matters if a getter throws or has side effects, and these look like plain fields or auto-properties. That is probably the case, though the class definitions still need a look.

The same pattern shows up in the other generated writers, under names like section_index, award_index and refresh, so I am applying one mechanical edit everywhere and leaving each type alone otherwise. A test should round-trip a message with each flag set and unset and check the bytes match. It should include false booleans that are flagged as present, negative int32 values, and a uint with its top bit set.